The Open Vault dialog still says "Docsvault" where the product is now called Melranex. That name shows in the path box and in folder path strings, and the check that spots the root in the directory combo looks for it too. The dialog also no longer lines up with the current database layer and the rights helpers in the shared module. Rights checks and command cleanup in the folder-listing code should run against what the project now provides. The dialog should show "Melranex" as its root everywhere, still recognise the root correctly, and keep filtering folders and files by the user's rights as it does today.

The folder-listing and navigation code in frmOpenvault hardcodes the root label "Docsvault" in several places. It goes into the third column of new tree nodes as the prefix of the display path. It is compared against imgcmbDir.Text to decide whether the user has moved up to the root. It is written into strnamepath and txtPath.Text when the view resets to the top. All of these have to become "Melranex" together. The comparison only works if it matches whatever text the combo and tree root actually carry. If one spot keeps the old name, moving up would stop detecting the root and would try to treat it as a folder. So I'll search the project for every remaining "Docsvault" literal in this form. The OK handler also uses it for the root node check and the registry key path, so that changes in step as well.

The rights checks call FileFolderRight with a bare RIGHT.LIST or RIGHT.NEWFILE. FileFolderRight and the RIGHT enumeration now live in modOpenvault. Inside a form, a bare RIGHT is risky. VB is case-insensitive, and every Control has a Right property, so inside the form the name probably binds to Me.Right (an Integer) rather than the enum. Qualifying it as modOpenvault.RIGHT removes any doubt about which one is meant. I'd rather be explicit than rename the enum, because other callers across the project may already use that name.

After each listing pass, the code disposes objDB.sqlcmd. The database object's command is now exposed as fbCmd, so the four disposals in this file change to objDB.fbCmd.Dispose(). I'm only renaming the member here. The listing logic around it stays as it is: the FOLDERID/FFID filtering, the "FD" prefix that always lets folders through, and the FilterExtension check for files. I'll still check whether any other part of the form touches sqlcmd. The sibling code in the same partial class also switches to the shorter storeProcedureDataset call and the qualified enum, so the whole form compiles against one signature.

There are a few edge cases to keep in mind. At the root, NewCabinetFolder is raised with False and FillDrawer runs again. That only happens when the combo text equals the new label exactly, since the comparison is case-sensitive and the new spelling must match the tree and combo text. The NEWFILE check takes the id after the last backslash of the node tag. That behaviour stays the same and only the enum reference changes. FileFolderRight trims 15-character ids to their first 10 characters, which still applies to the ids passed from here. It also returns early for admins.

Nothing else in this file needs restructuring. The icon lookup through IconArrayMain and the rebuilding of the column headers after ListView.Clear stay as they are.

For testing, I want to confirm several things. Moving up to the top resets strnamepath and txtPath to "Melranex" and clears strfolid. Selecting the root entry in the combo disables new-folder creation and refills the drawers. A non-admin user without the LIST right on a folder or file does not see it in either the folder branch or the new-file branch. NEWFILE is checked against the focused folder's own id. After a listing, disposing the command does not throw and a second navigation still works.